The employee import's Positions converter, like some data-access code elsewhere, carries casts that add nothing. They clutter the code and hide what the types really are. The casts should go, and import behaviour and saved data must stay exactly the same.

The "Positions" converter reads `((dynamic)input).Positions`, turns each row into an `ExpandoObject` and assigns the list through `((dynamic)output).Positions`. The converter's parameters are presumably already `dynamic`, since dropping the cast only compiles if `Positions` can be reached on `input` directly. That needs a quick check of the `Converters` signature before I rely on it. If so, casting to `dynamic` does nothing. Member access is bound at runtime either way, and each element is still converted to `IDictionary<string, object>` by the foreach. The same kind of noise appears elsewhere, such as `(Exception)ex` on a `DbException` and `(double)` before `AddHours` or `AddMinutes` on an int, where the int converts implicitly.

I am only removing the casts. I am not retyping the lambda or adding a typed model, because that would change how the converters are built and go beyond a cleanup. A test should confirm that an import with Positions rows still gives `output.Positions` as a list of expandos carrying the same keys and values.